The service constructors name their validation-dictionary parameter `daRules`, which says nothing about what it holds. This makes the constructors harder to read. They should use a descriptive parameter name that matches the `IValidationDictionary` type, and this should be the same across all the services.

`KnowledgeAreaService` has two constructors. The one-argument constructor chains to the two-argument one with a new `KnowledgeAreaRepository`. The two-argument constructor stores the dictionary in `_valDictionary` and the repository in `_repository`, and checks neither for null. The dictionary parameter is called `daRules` in both. That name is unclear and does not describe an `IValidationDictionary`. The same name appears in `AssetService`, `AssetTypeService`, `ProcessService`, `ProcessGroupService` and `ProcessAssetService`, so I am renaming it to `validationDictionary` in all of them together.

I could rename the `_valDictionary` field as well, but that would touch every method that reads it. Here I keep to the constructor signatures and chaining calls and leave the field name as it is. Behaviour does not change. Callers that pass the argument by position are unaffected. A caller using the named argument `daRules:` would break, so that still needs a look. Existing tests should pass unchanged, so no new test is needed.